The test for DPDA settings does not check what a user actually does. It sets a speaker's line directly on the simulator and calls a private header-parsing method through reflection. It never uses File → Save DPDA Settings or File → Load DPDA Settings. So a break in either menu item, in the file it writes, or in how a loaded file reaches the speakers would go unnoticed. The test should drive both menu items end to end: save the settings to a real file, change a speaker, load the file back, and confirm the speaker's original settings are restored.

Today `DPDASettingsSavedAndLoaded` pushes "12,1,2,3,4,5" into the `LoadSim` through `UpdateDPDAInfo` and then compares `GetAllDPDAInfos` with the expected two lines. It then invokes `ReadFirstLineDPDASettings` by reflection on a "1,12" header and checks the two out values. None of that involves the form's menu handlers or the CSV on disk, so the save and load paths a user relies on are untested. Calling private methods by name also ties the test to internals and not to behaviour.

I want a round trip through the menu. First I set speaker 12 and click `_saveDPDASettings` with a temp path built from a GUID. Then I check the file's lines after the first three, which I expect to be header lines, against "12,1,2,3,4,5" and "13,0,0,0,0,0". Next I reset speaker 12 to zeros, click `_loadDPDASettings` on the same file, delete it, and assert that `GetDPDAInfo(12)` reads "12,1,2,3,4,5" again. That pins both what is written and what loading restores. I still need to confirm the save writes exactly three lines before the speaker lines.

The hard part is the modal file dialog, because `PerformClick` blocks until it closes. I don't want a seam in the form just for tests. Instead I start a WinForms timer (200 ms) before clicking, which ticks on the UI thread inside the modal loop. On each tick it looks in `Application.OpenForms` for a visible form other than `_form`, walks its controls recursively, types the path into the editable `ComboBox`, and clicks the button labelled "Open" or "Save". This assumes the dialog is a managed form with those controls. I need to check that it is, because a native common dialog would not appear in `OpenForms`. The timer keeps ticking until a dialog shows, then stops itself.

One risk is that if no matching dialog or button appears, the test hangs or throws inside the tick, not at an assertion. I'll accept that for now. The file is deleted before the final assertion so a failure there doesn't leave it behind. I should also confirm that the usings for `Path`, `File`, `Guid`, `IEnumerable` and the Forms types are already in the test file.